In the deckbuilding card search hook, the local flag that the search query sets, and the comment above where it is checked, call the mode "special". That word says nothing about what the mode does. The mode returns up to 10 matching cards picked at random with no repeats. The name and comment should say "random" so the next reader understands the branch without tracing it. Behaviour must stay exactly the same.

The hook reads `_orderedCardIndecies` through reflection and creates an `EnhancedSearch`. It passes the search text and a bool by ref to `Setup`, then keeps the cards that `IsCardIncluded` accepts. If `Setup` sets that bool, the branch that follows makes a fresh `Random` and builds an output list. The comment says this list holds up to 10 matches picked at random with no repeats, so the result changes on every call. The bool is named `special`, and the comment calls it "a special mode". That is vague. Given what the branch does, `random` is the accurate name.

This is a pure rename. I change the local declaration, the ref argument to `Setup`, the `if` test, and the comment wording. I don't rename the parameter inside `EnhancedSearch.Setup`, because this ref argument is passed by position and not by name. I might still look at that parameter's name for consistency. The new local `random` is lowercase, so it does not clash with the `Random` type used just below. No test is needed beyond checking that it compiles and that search results are unchanged.